The export handler that turns the date-range picker values into start and end dates fails because the bare `Day(...)` call does not resolve to the date function. Those calls must reliably mean the day of the month, with export date handling unchanged.

In the handler, after `frmDateRange` returns, `dtstart` is rebuilt with `DateSerial` from the year, month and day of `dtpStart.Value`, dropping the time of day. `dtend` is rebuilt the same way from `dtpEnd.Value` with one day added, and `DateSerial` rolls the overflow, so 31 December becomes 1 January. The unqualified `Day` name probably binds to some other member in scope, giving a compile or binding error. `Year` and `Month` do not seem to have that problem. I will qualify the call as `DateAndTime.Day`, which pins it to the VB date function without renaming or removing whatever else is called `Day`.

The same pattern appears in `frmLogin1`'s date-range code and in `frmWages`' age check, so those need the same qualification. Other bare `Day(` calls in the project are still worth a search. A test should confirm that `dtstart` lands at midnight on the chosen start date even when the picker carries a time. It should also confirm that `dtend` is midnight on the following day, including at month and year ends.